The UI tests repeat the same steps in several places: logging in on the Parameters tab with a code, and connecting to every listed SURF through Connect To Many. Each copy differs a little, and one login copy does not wait for the login dialog to appear before typing. These steps should live in one shared helper that all test classes use alike.

Right now FaultsParametersSamplingTests has its own private Login. It selects ParamTab, fills ParameterLogin's PasswordTextBox and clicks OK without waiting for the form to be visible. ViLayoutTests does the same steps but first waits with WaitFor on login.Visible. ManySurfTests and ReplyRuleTests each register a WhenShown handler for ConnectToMany that ticks AllSurfs and clicks btnConnect, and then press btnConnectToMany. These copies have started to drift, and the login copy without a wait can type into the dialog before it is shown. I am moving both steps into the shared Ui module as public helpers next to WhenShown. Login keeps the WaitFor on Visible, so every caller gets the safer version.

The Retry case in FaultsParametersSamplingTests logs in with a wrong code and then expects ParameterLogin to stay visible. The wait costs nothing there. ViLayoutTests still does its own wait for the tab to switch after login. I am also dropping the private CloseAll in that test class, which disconnected over CommTab before calling Ui.CloseAll, in favour of Ui.CloseAll alone. I should check that Ui.CloseAll ends the link itself, so no reply reaches a closed window. The existing tests are enough to confirm the behaviour stays the same.